Loading a stock entry movement, exit movement or stock depreciation produces a depot-to-depot transfer document. That object sets its own type, so the real DO_Type is lost. Only real transfers should become transfer documents. The other three kinds should keep their exact type.

In this factory switch, four cases share one branch: VirementDeDepotDepotStock, MouvementEntreeStock, MouvementDeSortieStock and DepreciationDeStock. That branch builds a DocumentDepotDepot with no type argument. DocumentDepotDepot fixes its own type, so only the transfer case is really right. The other three come back as transfers and lose the type they had in the database. The fix is to give VirementDeDepotDepotStock its own branch and let the other three fall through into the manufacturing group that follows. That group probably builds a document from the DO_Type it is given. I still need to check what that branch builds. I am not adding a separate branch for the three movement kinds, because the existing type-passing branch already fits them.

The same grouping exists in the I8_01 factory, so it gets the same split. The 100C_V6 comment can stay, since it now describes just the transfer case. Tests should load one record of each of the three movement kinds and check that the result is not a DocumentDepotDepot and that its type matches the source DO_Type. A depot transfer should still come back as DocumentDepotDepot.